Several public method names are misspelled, which makes them hard to find and confusing to read. The food appear-time getter and setter say "Foor" (the getter also has a stray "E"), the review setter is missing its "R", and elsewhere there are "Guage", "genCon" and "retuen". Callers should use correctly spelled names, with behaviour unchanged.

Right now PPMng exposes getPPELastFoorAppearTime, setPPLastFoorAppearTime and setPPeview. The names are typos. The getter also has a stray "E" that the setter lacks, so the pair does not even match. I'll rename them to getPPLastFoodAppearTime, setPPLastFoodAppearTime and setPPReview. The bodies stay the same. I'll also fix the same kind of typo in GameMng (setExpGuage, genCon) and in CharaCtrl (retuenLvSE). Every caller in GameMng has to follow: the offline food catch-up in Start and OnApplicationPause, the setter after food spawns, the coin coroutine, and the exp gauge updates. Any other callers of setPPReview still need a look.

The one thing I must not touch is the PlayerPrefs key string "LastFoorAppearTime". It is misspelled too, but it is persisted data. Renaming it would make existing installs read null and quietly skip catch-up, because the getter returns null for an unwritten key. The null and empty-string checks also stay as they are. A test should pin down that a tick written through the new setter reads back through the new getter under the old key.